The wizard screen crashes or loses its place when Android recreates it, for example after a screen rotation or when the process is restored from the background. That happens because the wizard fragment can only be built with a view model passed in. Recreating the screen should bring the user back to the same wizard step.

Right now WizardFragment has only a constructor that takes a WizardViewModel, and its doc comment says plainly that the framework therefore cannot rebuild it. On a configuration change or process restore, Android calls a parameterless constructor. Since none exists, restoration fails. Even if it succeeded, the Wizard property would be lost, because nothing saves which step was showing. I'll add a parameterless constructor that chains to the existing one with App.Locator.Wizard. I'm not passing state through arguments here, because the view model is an object and not bundle-friendly, and the locator already supplies it.

For the Wizard itself, I'll store Wizard.Step in OnSaveInstanceState under a "Step" key. In OnCreate I'll call MoveTo(step - 1) and take Current, which assumes Step is 1-based while MoveTo is 0-based. That offset needs a quick check against WizardViewModel. If Wizard is null, nothing is saved, and restore is skipped when the key is missing. Whoever creates the fragment probably still sets Wizard afterwards, so that path should be verified. A test should rotate on a later step and confirm the same step reappears.